When a LINQ to Entities projection includes a constant long or short, such as new { K = 5L, S = (short)3 }, the DB2 EF provider sends a bare integer literal. The server treats it as INTEGER, so the column types do not match the entity's Int64/Int16. These constants should come back with their declared types.

The instance GetLiteral in the SQL generator just forwards to the static GetLiteral(m_manifest, value, type), which renders the value as plain text. For an Int16 or Int64 constant the text is an unadorned number, and DB2 types that as INTEGER. The result column then probably fails to materialize into short or long, or at least does not match the declared type. The fix is to wrap those two kinds in CAST(literal AS type), using CastType(type) for the target name and getting the kind from MetadataHelpers.GetPrimitiveTypeKind.

I put the cast in the instance wrapper, not in the static GetLiteral, because the static form also produces a column's DEFAULT clause, and a DEFAULT takes no CAST expression. Int32 needs no cast, and other kinds keep their current rendering. A test should project a long and a short constant alongside an entity column and compare the result with the same projection done in memory.